Clean up small quality issues in the base view model. Two doc comments have typos: "Returna" on ExecuteSair and "Tru" on Permissao. A local variable in the main-thread callback is named NavigationPage, which reads like the Xamarin.Forms type. These make the code harder to read and search. The wanted outcome is correct comments and a conventionally named local, with no change in behaviour.

Inside the Device.BeginInvokeOnMainThread callback, Application.Current.MainPage is cast to Xamarin.Forms.NavigationPage and stored in a local called NavigationPage. The code then reads RootPage from it and casts the result to MainTabbedPage. Giving a local the same name as a framework type is confusing, and PascalCase goes against the usual C# style for locals. I'll rename it to navigationPage and drop the redundant parentheses around both as-casts. The semantics stay the same: if MainPage is not a NavigationPage, the local is null and the RootPage access still throws, as the existing comment warns. Adding a null guard here would change behaviour, so I'm keeping this a pure tidy-up.

The summaries on ExecuteSair and Permissao only need their spelling fixed, to "Retorna" and "True". Since I'm only touching comments and renaming a local, no other code should depend on these names. A test can't meaningfully pin this down beyond confirming the project still builds.